Saved documents fail to load, or load with wrong transforms, on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The XML stores ScaleX, ScaleY and Rotation as numbers with a dot, but loading reads them with the current machine culture. The values may then be misread, or parsing may throw. Any document must restore the same scale and rotation for every element type on every machine, whatever the user's locale.

Each loader routine in this class reads an element's transform from three XML attributes: ScaleX, ScaleY and Rotation. It passes the attribute text to double.Parse with no format provider, builds a ScaleTransform and a RotateTransform, and adds both to a TransformGroup. The same pattern appears in five places. One builds from a nested child, one from an SVG control fed by a base64 MemoryStream, two build a Canvas text box, and one builds a ContentPresenter. All five use the one-argument overload.

That overload parses with the current thread culture. On a dot-decimal machine "1.5" reads as 1.5. Under a culture whose decimal separator is a comma and whose group separator is a dot, the same text is probably read as 15, because the dot counts as a thousands separator. Under some other separator combinations it throws a FormatException. Either way the shape comes back wrong or the load fails. Angles such as "45" survive, but fractional ones do not. So the bug only shows on certain locales and only for fractional values, which is why it is easy to miss.

The fix is to pass CultureInfo.InvariantCulture to every one of these double.Parse calls, so the file format stays locale-independent. I considered switching to double.TryParse with a fallback. That would hide real corruption and change error behaviour, which is not what is being asked. I also considered setting the thread culture globally at startup. That would also change how the UI shows numbers to the user, which is wrong. The narrow per-call provider is the right tool. The file probably needs a using for System.Globalization if it lacks one.

The parse side is only half of the contract, though. I still need to check where these attributes are written. If the save path formats the doubles with ToString() under the current culture, files saved on a comma-decimal machine already contain commas. Those files would then fail under invariant parsing. The writer should format with the invariant culture too. Documents already saved with commas would need some thought, probably a one-off tolerance or an accepted break. I also need to scan the rest of this class for other double.Parse or Convert.ToDouble calls on attribute values, such as positions, sizes or font sizes, that have the same flaw. I'll keep the change focused on the transform fields for now.

Edge cases include integer strings, negative rotations, and exponent notation like "1E-05", which the default float style of double.Parse accepts under the invariant culture. Missing attributes still raise a NullReferenceException from .Value, exactly as before. I am not changing that. I am also not changing the order in which ScaleY and ScaleX are assigned in some branches, since it has no effect.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load an XML element with ScaleX="1.5", ScaleY="0.25" and Rotation="12.5" through each of the five element paths. It should assert that the resulting TransformGroup holds exactly those values. A round-trip test, save then load under that culture, would also pin down the writer side.